The HA_11_66_0101_6xAB dataset parameter container does not compile. Its partial files declare the same fields more than once, such as STD_LockingState_1, SU_UserMassOffset_1 and MDI_ModuleAvailable_1. Each parameter should be declared exactly once, with its name and type unchanged, so the device model builds again.

DatasetParameterContainer is split across many partial files. Several of them declare the same public fields: STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_UserMassOffset_1 and SU_UserMassFactor_1, plus MDI_ModuleAvailable_1 in this file. C# does not allow a member to be declared twice in one type, so the whole container fails to build. I am not renaming anything or making the fields differ. The doc comments say other fields list the locking state and the software-option overview as dependencies by this exact field name. So the name and type must stay as they are, and each field needs exactly one declaration. In this file I drop the duplicates and keep STD_ENPDeviceTag_1 and SU_UserMassText_1.

Removing every copy would break those name-based dependency lookups. So I still need to confirm that each removed field keeps one declaration somewhere, probably in a partial file I am not editing, and with the same type. The explanatory comment about re-evaluation goes away with this copy, so ideally the kept declaration should carry it. A test should check that the container compiles. It should also find each of these names exactly once through reflection, with the expected EDD type, and confirm that dependency resolution on STD_LockingState_1 still works.